The packet-handling code reads the SyncCombo and stage Fade fields into locals with unclear names. `ccount` is really the combo gauge index, `IsTyouten` is the gauge's in-use flag, and `frame` holds a fade time. That makes the receive side hard to match with the sender. Give these locals names that say what each value means, with no change in behaviour.

When a SyncCombo packet arrives, the handler reads a byte, a second byte and a boolean. It passes them to `SyncChainCombo` on Player1 when the session is a client and on Player2 otherwise. The sending side writes the loop index `i`, the gauge value and a flag that is now being renamed `inUse`. The flag is true unless a local gauge with no controller gets released. So the receiver's `ccount` is misleading, because it holds the gauge index and not a count. `IsTyouten` is unclear and hides that the flag means "still in use". In the Fade command, the uint16 passed to `SetFade` is called `frame`. I am calling it `time`, but I still need to check what unit `SetFade` actually expects before relying on that name.

The rename is purely local. The read order and types stay byte, byte, boolean and byte, byte, uint16, and the arguments passed on are the same, so the wire format does not change. I will keep `chaincount` as is. A regression check only needs to confirm that a SyncCombo round trip still updates the correct gauge and that fades still behave as before.